The views in the mobile app's Forms layer contain leftover redundant statements. In one view, the progress indicator is hidden with a repeated assignment, and the search list's visibility binding is set twice. This duplication is cleanup noise that hides intent and invites confusion. The code should be tidied without changing behaviour.

In this view, the method that hides the progress UI sets ProgressLayout.IsVisible to false and then sets ProgressCounter.IsVisible to false twice. The binding setup calls SearchList.SetBinding(IsVisibleProperty, nameof(ViewModel.SearchMode)) once before assigning ItemTemplate and then again right after. Neither repeat changes anything. The second assignment writes the same value. The second SetBinding replaces an identical binding on the same property. I considered whether the duplicate ProgressCounter line was meant to target some other element. Probably it was a copy-paste slip. Nothing in this method points to a third element to hide, so I drop the repeat rather than guess at a new target.

The clean fix is to delete both duplicates. I keep the SearchList binding that sits with the other SearchList setup, ahead of ItemTemplate. This goes with a cleanup in another view, where a string.Join over a single string collapses to the plain string. Behaviour must stay the same. A UI test should confirm that the progress layout and counter both end up hidden, and that SearchList visibility still follows SearchMode.